The execution checks for transactions and queries still identify roles through older role enumerations (eUserRoles here, EnuRoles elsewhere), each with its own numbering. These can drift from the role IDs the server actually stores. A user's reviewer, runner or developer membership could then be judged against the wrong role, and that decides whether they may run a file on a production or non-production system. Every role-by-ID check should use the one set of role IDs that matches the server, so that the query, transaction and developer checks all agree with the server's role definitions.

Today the query execution check resolves the WQueryRunner display name through SPCommonFunctions.GetRoleNamefromRoleID using (int)eUserRoles.WQueryRunner. It then asks CheckRoleByRoleId about eUserRoles.QueryReviewer and eUserRoles.QueryRunner, passing the enum values directly. The transaction check does the same with eUserRoles.Reviewer and eUserRoles.Runner. Elsewhere, a developer-rights branch compares pintRoleID against (int)EnuRoles.QSDeveloper. So at least two separate role enumerations feed into code that, in the end, matches IDs held on the server. Nothing ties their numbering to the server's.

I want every one of these lookups to go through the single server-side role enumeration. QueryReviewer becomes QueryShuttleReviewer, QueryRunner becomes QueryShuttleRunner, Reviewer becomes ShuttleReviewer, Runner becomes Runner, and QSDeveloper becomes QueryShuttleDeveloper. I pass (int) casts into CheckRoleByRoleId instead of enum values, so its role parameter probably needs to be an int or take the new type. I still need to look at its signature and every other caller, because any call still handing it an eUserRoles value would either fail to compile or quietly convert. Adding a translation table from the old enums to the server IDs would be the other option. But that keeps two numberings alive and moves the drift problem somewhere else, so I'd rather use the server enumeration directly.

The WQueryRunner name lookup is the part to watch. There is no obvious WQueryRunner member in the server enumeration, and I am pointing it at QueryShuttleRunner. The name passed to RoleDefinition.CheckRole then comes from the same ID used for blnIsInQueryRunnerRole. I need to confirm that GetRoleNamefromRoleID returns the name the site actually configures for that role. I also need to confirm that the two flags, checked together, still express what the execution rules intend. The other flags, CheckServerProduction and CheckServerNonProduction, and the EnuSapServerType.None starting value stay as they are. Other files move their own role and product checks over in the same pass. The remaining uses of eUserRoles and EnuRoles still need a search so that none are left behind.

For tests, I would set up a site where a user holds only the query reviewer role, and check that the query path sets the reviewer flag and not the runner flag. I would do the same on the transaction path with the reviewer and runner roles. For the developer branch, I would pin that a QueryShuttleDeveloper role ID enters the administration-rights check and another ID does not. A separate test should pin which role name the WQueryRunner lookup resolves to for a given site.